The list type that backs LruCache, and the same list type used across the provider, exposes its operations under one-letter names such as M, G, s, E, k and u. Code that reads entries, removes them, inserts them or asks for the count is hard to follow and easy to get wrong. These operations should have descriptive names wherever they are called.

In LruCache a lookup takes the value at the key's index with values.M(index), drops the pair from both lists with G(index), and puts the key and value back at position 0 with s(key, 0). That keeps both lists ordered from most to least recently used. On insert, a key that already exists is removed first. If the key is new and keys.E() equals capacity, the last entry (E() - 1) is evicted before the new pair goes in at the front. The logic is right. The problem is that nothing in M, G, s or E says what the call does.

I am renaming the calls to Get, RemoveAt, InsertAt and Size and leaving the behaviour alone, including the order of operations and the check against capacity. The list type probably uses more than one cryptic name for the same idea, since other call sites use k and Od. Every caller has to move to the single new name in the same change, including the XPath navigation, column rules, IN-list batching and error-response code. ToArray and GetRowEnumerator follow the same pattern. The existing cache tests, covering eviction at capacity and promotion on a hit, should pass unchanged.